The helper that types a value into a numeric box and tabs out of it can only be reached through the DGC-specific test module. New metering and protection screen tests need to drive numeric boxes the same way a user does. The helper should live with the shared test support so every test can use it.

Today TypeInto lives in the Dgc module. That module is the File > New startup helper, and it is being slimmed down, losing its DataFolder property and the assembly-wide parallelization attribute. TypeInto is not about startup at all. It finds the inner uiTextBox of a NumericTextBoxAndLabel and sets its text. Then, through reflection on Control's non-public OnValidating and OnValidated, it raises the validating step and runs validated only if validating was not cancelled, then pumps messages. That ordering is what a real tab-out does, so a rejected value never reaches Validated, and the helper must keep it.

PluginTestSupport already holds Find, Pump and Ascii, so moving TypeInto there, word for word, is the natural home. I would rather move it than copy it. Two modules both exporting a Friend Sub TypeInto would make unqualified calls ambiguous, so the copy in Dgc has to go. After that I still need to check that existing callers of TypeInto compile without changes.